The capability types each hard-code their own XML namespace, and they disagree. ParkCallCaps uses "urn:csta.ecma-international.org" while sibling types such as SingleStepTransferCaps, associateDataCaps and ConsultationCallCaps each use a different CSTA URI. A document that puts all these elements in one namespace cannot round-trip through every type, because each type matches child elements and writes xsi:type under its own string. All capability types should use the single namespace the project already treats as authoritative, so encoding and decoding agree everywhere.

Today ParkCallCaps builds XSD_TYPE and every entry of particleInfo from the literal "urn:csta.ecma-international.org". The decoder matches incoming child elements against particleInfo, so the namespace part of each qualified name has to equal whatever namespace real documents use. Encode compares XSD_TYPE with the declared element type to decide whether to write xsi:type, so a wrong namespace there can also produce a spurious attribute. The sibling caps classes each carry yet another URI literal, so the types cannot all be right for the same document.

Copying one more literal into each file would just reproduce the drift. Instead I point every qualified name at _call_detail_record.NS_URI, which the other caps types are being switched to as well, so the namespace lives in one place. I still need to check that its value is the namespace the schema and real documents actually use. Only the namespace argument changes. The local names ("hold", "connected", through "ackModelMultiStep") and their order stay exactly as they are, because decodeContent reads block N against particleInfo[N]. Reordering an entry would make a field read another element's value. I keep the trailing comma so the array shape is unchanged.

The remaining caps types need the same treatment, and anything else that compares against the old literals probably needs a look too. A test should check that ParkCallCaps.XSD_TYPE and every particleInfo entry carry the shared namespace with their local names in the original order. It should also decode a ParkCallCaps document whose elements are in that namespace, check that each flag is set, and confirm that re-encoding writes no unexpected xsi:type.